When a local backup is taken into a folder that already holds an older backup file with the same name, the saved file has to be exactly the new backup. If the older file is larger, nothing from it may remain at the end of the new one. A silently corrupted backup is worse than none, so this needs a regression test.

Backup.DoLocalBackup(dir, fileName) returns a bool and leaves the finished file in the given folder. The server first writes the backup into its own BackupDirectory, which can be read through xp_instance_regread. I still need to check how the copy to the local folder opens the target. If it writes over an existing file without truncating it, a shorter new backup keeps the tail of a longer old one. The result then looks valid but cannot be restored. Any fix probably belongs in Backup, and I still need to check that code. What I want first is a test that fails whenever the local file differs in any byte, including its length.

The test makes a unique temp folder and puts a 4 MB zero-filled "visitdb.bak" there. That is very likely bigger than the real test database's backup, and I should confirm this. It then calls DoLocalBackup and asserts true. Next it reads the server's backup directory the same way the production code presumably does, and compares the server's visitdb.bak with the local copy byte for byte. Comparing whole arrays catches both stale trailing bytes and any short copy. The folder is deleted in a finally block. The test assumes the SQL Server runs on the same machine, so its backup directory is readable from the test process.